The parameter and local names in the pay-order detail code are misleading. `ToSearchPayOrderDetail` takes a string called `isFromPage`, which reads like a flag, but it actually holds the identifier of the tab that asked for the detail. The confirm-status text sits in a local called `isAffirms`, which also reads like a boolean. In `setPayLabelValue`, the first string is called `text` even though it becomes the row title. Please rename these so each name says what the value is. Nothing about behaviour should change. The goal is that the next person to edit this code does not misread these values as flags or mix up title and value.

`ToSearchPayOrderDetail` receives `isFromPage` and compares it against `OrderUtil.DETAIL_ORDER_PAY_LIST` and `OrderUtil.DETAIL_SEARCH_ORDER`. The comparison decides which tab the shared panel is re-parented into, `panel_order_success` in one path and `panel_order_nopay` in the other, and which list panel is hidden. So the value is a page identifier, not a yes/no. The `is` prefix invites someone to treat it as a flag, or to pass "true". I am renaming it to `fromPage`, which keeps the meaning and drops the misleading prefix.

Inside the `isAffirm` block there is a local called `isAffirms`. It sits right next to the real boolean `isAffirm`, and it holds a localized string: TORDARIA000107 by default, switched to TORDARIA000108 when `search.affirm` is "1". That string is then handed to `setPayLabelValue` as the row value. Two names that differ by one letter but have different types are exactly the kind of thing that causes a wrong-variable edit. `affirmText` describes what it holds.

`setPayLabelValue` takes `text` and `value` and writes them into the `label_pay_title_N` and `label_pay_show_N` pairs, with N running from 8 to 11. Because the first argument always goes into a title label, `title` is the honest name. I considered renaming the method itself or restructuring the slot-filling logic. The summary comment already notes that the fourth slot is overwritten when there are more than four rows, and fixing that would be a behaviour change outside the scope of a naming cleanup. I am keeping the method name and signature shape as they are. It is public static, and renaming it would ripple into every caller.

Renaming parameters in C# is source-compatible for callers that pass arguments by position. If any caller passes `isFromPage:` or `text:` as a named argument, it would stop compiling. I still need to search the project for such named-argument uses. Binary compatibility is unaffected because parameter names are not part of the signature for overload resolution. The callers that pass the page constants should need no edit otherwise.

Edge cases are limited, since only identifiers change. Every use of each old name inside its scope has to be replaced. That covers both branches of the success path and the no-pay path for `fromPage`, the initial assignment, the reassignment and the final call for `affirmText`, and all four slot branches for `title`. If I miss one, the compiler will reject the leftover reference instead of silently binding to something else. The one exception would be a member with the same name that could shadow it, and I should check for that. The string resource keys, the equality checks and the visibility toggles all stay exactly as they are.

For testing, behaviour must be identical. A test or manual check should confirm three things. First, calling `ToSearchPayOrderDetail` with `DETAIL_ORDER_PAY_LIST` still places the panel in `tabPage_Left_Flow` and hides `panel_flowlist`. Second, calling it with `DETAIL_SEARCH_ORDER` still places the panel in `tabPage_Left_SearchOrder`. Third, the confirm row still shows TORDARIA000108 when `affirm` is "1", and TORDARIA000107 with the confirm button visible otherwise. A check on `setPayLabelValue` should pin that the title goes into the title label and the value into the show label for each of the four slots.